After the burst lesson in the combat tutorial finishes and the lesson object deactivates, the lesson should no longer touch the player. When the player is later hit mid-fight (hurting state, damaged battle state), the player must stay in that state. They should not be pulled back into manual control, the tutorial dialog should not reopen, and no errors should be logged. This needs a regression test that plays the whole burst lesson through and then damages the player, so that a lesson which hijacks later animations or states after it has ended gets caught.

The existing tests in this class drive the lessons step by step. `Lesson<SixthTutorialManagerScr>("Burst", 3, out talk)` sets up the burst lesson, `TalkThrough` clears each dialog, and `EngineLoop.RunUntil` waits on `CurrState`. The one test visible above only checks that the burst input object and the dialog come up. Nothing covers what happens after `FinalTalk`. My concern is that the sixth tutorial manager probably listens to the player's animator or battle state. If that listener outlives the lesson, a later hurt animation could push `CurrBattleState` back to `ManualControl` or re-enable `talk`. I still need to check how the manager hooks into the player, but a test pins the outcome down whichever way it is wired.

The test plays the real sequence. I register idle clips for `Anims[1]` and `Anims[85]` through the `Idles` helper so the animator has loopable clips. I set `Values[7].ParamValue` to 0.5 (commented as the Q and E combination timing) and hold Q and E together for one frame. Then I wait through `InBurstTalk1`, press A for the burst slash, and wait through `InBurstTalk2` and `FinalTalk`. The bounds are 200 or 100 frames, generous enough for the timed talks. After two more frames the lesson's gameObject must be inactive, which confirms the lesson really ended and the damage check isn't measuring a lesson still running.

For the damage step I set `Fight_States` to `Hurting` and `CurrBattleState` to `Damaged` directly rather than spawning an enemy. That keeps the test to this one class's behaviour. Then I run 100 frames and assert three things: `NoErrors()`, a battle state that is not `ManualControl`, and `talk` disabled. I avoid asserting that the state stays exactly `Damaged`, because normal recovery may legitimately move it on.